In the bramezo_list_collection command, both the sync and async send paths keep the encoded request in a throwaway local that adds nothing. The code should read more directly, with the bytes sent on the wire left exactly the same.

Right now SendRequest and SendRequestAsync in BramezoListCollectionCommand each build the line "bramezo_list_collection {Collection}\r\n" and turn it into ASCII bytes. They store those bytes in a local named b, write b to the stream, then flush. The local is used exactly once, and its one-letter name says nothing. This is part of a wider cleanup: in the same pass, a misleading "response" local becomes "json" in the cache client, and "prefixSlash" becomes "prefixWithSeparator" in StorageCommand.

I will pass the Encoding.ASCII.GetBytes result straight into Write and WriteAsync. Renaming b would be the other choice, but a value used once reads better inline. The order of write then flush stays the same, and ConfigureAwait(false) stays on both awaits. No behaviour changes, so any existing test that checks the exact bytes written to a captured stream for a given collection should pass unchanged, in both sync and async modes.